The updater's downloader code is harder to read and maintain than it should be. Several static methods (fetching the available version, fetching the download link, and the download progress and completion handlers) are marked unsafe even though they do not need pointer access. Path setup and thread creation use redundant temporaries. The helper that waits for the progress thread has a cryptic name, hu, that says nothing about its purpose. Please tidy this up without changing behaviour: the same destination path normalisation, the same STA thread startup, and the same disposal sequence.

getAvailableVersion, getDownloadLink, HandleDownloadProgress and HandleDownloadComplete all carry the unsafe modifier. From what I can read they work with strings, URLs, event args and a cast of sender to Downloader, so they probably use no pointers. I'll drop the modifier and let the compiler confirm: if any of them dereferences a pointer, the build fails and I put it back on that one. The constructor-like block that calls new string(path) is different. path is probably a char pointer, so that enclosing context stays unsafe and I leave it alone.

The path code makes a string from path, assigns it to _dest_path, replaces forward slashes with backslashes into path2, assigns that to _dest_path, and then checks path2 for a trailing backslash before appending one to _dest_path. The net effect is one normalised string with a trailing separator. I'll do it as a single assignment plus the EndsWith check on _dest_path itself. That is equivalent because path2 and _dest_path hold the same value at the moment of the check. The thread creation also goes through a local t for no reason. I'll assign the new Thread(Run) directly to _thread and set its apartment state to STA before Start, keeping the existing order relative to the _startup semaphore.

Finally I'll rename hu to JoinProgressThread, since it checks _thread and waits on it. Its only caller is inside the dispose try block, and I'll update that call. It is private, so nothing outside the class should break, but a quick search for other callers is still worthwhile. For tests, the useful check is that paths with forward slashes, with and without a trailing separator, come out with backslashes and exactly one trailing backslash, and that dispose still joins the thread.